The GUI start test only checks that the main window opens, shows the editor, has the expected menu bar and File/Edit/Cluster menus, and exits cleanly through File > Exit. It says nothing about the list bar of views at the side of the main window. A regression there, such as a missing or renamed view or a wrong enabled state, would go unnoticed. The test should also check which views the list bar offers and which are disabled right after startup, so that the window's starting state is fully covered.

The test starts the GUI on a background thread. Once the form is shown, it records whether the editor is visible, records the menu bar captions and the items of File, Edit and Cluster (a "-" prefix marks a disabled item), and then clicks the last File item, Exit. Back on the test thread it joins the thread with a 90-second limit and asserts the recorded strings. The list bar of views is never read, so nothing guards its contents.

I will record the views the same way as the menus: one pipe-separated string, with "-" in front of each disabled entry. The list bar is a DataDynamics.SharpUI.Panels UiItemsView, and its entries are UiItem objects with Text and Enabled. The form probably has no field exposing that control. So rather than widen MainForm just for a test, I will search the form's control tree recursively for the first UiItemsView and return null if none exists. If it is missing, the null access throws inside the existing try block. Error gets set, the form closes, and Assert.Null(run.Error) reports the failure, which matches how the other probes fail.

The expected value is "Editor|Player|Cluster Status|-Projector Status": at startup Projector Status is disabled and the other three are enabled. The string must be built before File > Exit is clicked, while the controls still exist. Views starts as an empty string so the separator logic works. It needs a using for DataDynamics.SharpUI.Panels. Because the GuiStart namespace already imports a Control namespace, I will write System.Windows.Forms.Control in full to avoid the name clash.

I am also lowering the join timeout from 90 to 60 seconds. Startup and exit should fit comfortably within that, and a hang then fails sooner. If the first UiItemsView found turns out not to be the view list bar, the assertion will show it plainly. It is worth a check that the main form contains only one such control.